The backpack tests save a loadout into slot 1 by typing a name and then pressing a separate save button. That skips the keyboard path a player would actually use. The test helper should save by pressing Return in the name field, so that this path gets coverage.

Today SaveSlot1 taps the drawn TextField, types the name, waits 2 frames, and then presses "SAVE SLOT 1" through _play.Press before reading Link(). Committing the name with Return in the field is never exercised, so if that path broke, every test that goes through this helper would still pass. I want the helper to type the name, send "key Return" in the same Run script, and drop the explicit button press.

A Return-driven save may go through more steps than a direct button press, such as focus loss or committing the field, before the share link updates. I'm raising the wait to 60 frames so Link() doesn't read a stale value; 2 frames is probably too tight. The helper's comment needs updating to say it saves with Return. The System.IO import looks unused here, so I'll remove it. Callers of SaveSlot1 should still get back the link for the saved loadout, and that is the behaviour the tests pin down.